In CardShadow, the local holding the light's y coordinate is named `right_radius`, which is misleading. It is the light's height, used to normalise the shadow opacity falloff. It needs a name that says what it holds, so the falloff math reads correctly and stays easy to maintain.

Before the vertex loop, CardShadow stores `light_pos.y` in a local named `right_radius`, ahead of iterating the mesh vertices. For each vertex, `opacity_per` is computed as `(light_pos.y - pos.y) / right_radius`, squared, and multiplied by 0.5 and `delete_alpha_per` to set the vertex alpha. The value is not a radius. It is the light's height, and the comment beside the formula talks about light y and vertex y. The current name makes a reader hunt for a radius that doesn't exist.

I'll rename the local to `light_height` and update its one use in the opacity formula. The local is the only name that fits the comment. Replacing it with `light_pos.y` inline would also work, but a named height states the intent of the division more clearly. Behaviour stays identical. The same pass tidies names in other files, such as `vv` to `old` and `i` to `key`. There is nothing new to test. Existing shadow alpha values, for example a vertex at y 10 under a light at y 20 giving 0.125 times `delete_alpha_per`, should stay unchanged.